The name properties on the Surface and Section types are being renamed so they no longer share the name of their own class. Surface's name is now read through `bag` and Section's through `SectionName`. The model-building form still reads the surface name through the old member. It has to follow the rename so it builds again. Strata created or updated from surfaces must keep getting the surface's name as their label and description, and the debug trace must keep showing that name.

In the point-sampling routine of this form, each surface in the project is walked in Sequence order and sampled at a point's X1/Y1. If no stratum exists for that interpretation and sequence, a new one is created, and the surface's name is passed into the Stratum constructor. After the depths are set, `Stratum.Description` is overwritten with that same name. There are also two `Debug.WriteLine` traces that print the name, one of them only when the surface has no Layer. All of these read the name through `Surface.Surface`. That member is going away in favour of `Surface.bag`, so these references are the cause of the breakage here. The name `bag` is unclear, but it is the member I have to call.

The fix is a straight substitution of the member access. Behaviour does not change: the same string reaches the constructor, `Description` and the traces. I am not adding a local alias or a helper, because the rest of the project is being moved to `bag` and `SectionName` directly. Other partial-class pieces of this form and the other forms, such as the tree nodes, `ProgressIncrement` labels and `OrderBy`/`ThenBy` sorts, get the same treatment. I still need to check the string-based data binding elsewhere. Some lists set `DisplayMember` to "Surface" or "Section" by name, and those will not be caught by the compiler.

The edge cases I care about are a surface with no Layer, which hits the else branch of the trace, and a stratum that does not exist yet and is created with depths of -999. A test should run the sampling over a project with at least one surface, then check two things. First, every touched stratum's `Description` should equal that surface's name. Second, newly created strata should carry the surface's Sequence as their layer number.